Under Mono, this viewer form comes up with its chart panels laid out wrongly, typically collapsed or zero-sized, because the initial sizing happens before the form is shown. The split panels should be sized correctly when the form first appears, on Mono as well as on .NET.

The constructor sets _recProps, makes panelError and chartError visible, and then calls splitContainer_Panel1_Resize and splitContainer_Panel2_Resize directly. Panel1's handler returns early while _recProps is null, so calling both after that point is meant to apply the first layout. On Mono, though, a SplitterPanel reports a width and height of 0 until its form is shown. Those direct calls therefore size everything against zero dimensions, and the panels stay wrong until a real resize happens.

The fix I want is to keep the same two calls but run them from a lambda attached to the form's Load event, when the panels have real sizes. The Resize event handlers stay wired as they are. I'm not reordering anything relative to the combo box SelectedIndex setup, since only the layout timing changes. The sibling viewer forms use the same constructor pattern and need the same treatment. A check should open the form under Mono and confirm both panels are laid out at their actual, non-zero size when the form first shows.